Playlists exist, but a TV show is just a loose pile of video files. Nothing keeps its episodes in season-and-episode order or labels them in one consistent form when the file names use different styles. A Kids profile should not be able to reorder or remove a show's episodes. Users also can't define their own libraries, such as a "Concerts" library that holds only videos. Such a library needs a name that clashes with no other library, including the built-in ones, and deleting it should take its folders along.

The existing tests in PlayTests cover playlists. Entries keep the order they were given, and GetPlaylists reports a name and an item count. That covers a user-made list, but not a show. A show's order comes from the file names, not from the order the files were added. A library kind like Movies is also fixed, so no user-defined library exists to test yet.

For shows, the collection logic has to read the season and episode from the name. It must handle both "S01E02" and "1x01" styles and write each label in one canonical form, "S01E01". It should guess the kind from the files given. Three episode-named videos suggest a season, while "Film Pt. 2 (1999).mp4" has numbers in it but no episode marker, so it should stay a plain playlist. Adding a photo to a show should be skipped quietly instead of failing the whole call, so Add returns the count it actually took, 3. The listing of movie collections should report the kind and count in the same way playlists report ItemCount. Edits have to respect the viewer. Under a ViewerScope with a Kids role, Remove should throw. I only need ThrowsAny in the test, because the exact exception type is the enforcement layer's business.

For custom libraries, the catalog needs create, list and delete operations. Names must be unique regardless of case, so "concerts" clashes with "Concerts", and a custom library may not reuse a built-in library name such as "Movies". Both cases throw ArgumentException. A root folder added under the Custom kind carries the library's id. The library's content setting decides which media kinds it shows, so a Videos library shows video but not audio or photos. Deleting the library must remove its roots as well. Otherwise orphan folders would keep indexing into a library that no longer exists.

The tests should pin down several things. Episodes come out ordered and relabelled whatever order they were added in. The "Pt. 2 (1999)" name does not trigger the season guess. The photo is excluded from the count. The Kids removal fails. Name clashes are rejected case-insensitively and against built-in names. Shows matches the content setting. The folder is gone from GetRoots after the delete.